Buildings that burn fuel can throw a null reference when the heat source buffer turns out to be empty at the moment fuel is consumed. Also, destroyed buildings stay subscribed to unlock notifications, so later material or item unlocks reach dead objects. Both should be handled cleanly.

In the fuel-consumption path the code takes the first entry of HeatSourceBuffer.GetAsList() with FirstOrDefault() and then reads InnerResource and IsMultipleOptional from it to build a ResourceRequirement. An earlier guard returns early in some case, but if the list is empty, FirstOrDefault gives null and the property access throws. I'm adding a null check that returns early, the same way the method already bails out just above. That keeps the existing flow and avoids reworking how the buffer reports emptiness.

In the teardown method the building already removes its night lights and unsubscribes from EventManager's StationSFXChanged. It doesn't detach OnMaterialUnlocked and OnItemUnlocked from UnlockablesManager's newMaterialUnlocked and newItemUnlocked. I'm removing those there too. The subscriptions are probably made elsewhere in this class, and I should confirm the handler names match. A test should tick a building with an empty heat buffer and expect no exception. It should also destroy a building and then fire an unlock event, and check that the handlers are not invoked.